This file's using block has gathered namespace imports it no longer uses. Examples are Ionic.Zlib, UnityEngine.Rendering, SimpleJSON, SkySoundManager, Five.CMD and UnityEngine.Purchasing.Extension, plus an unused MNInputFieldPopup alias. They add noise and tie the file to packages it doesn't need. The build should behave the same after they are trimmed.

The file sits in the MobileGame namespace and pulls in a long list of imports. Probably nothing in the body still references Ionic.Zlib, UnityEngine.Rendering, Five.CMD, SimpleJSON, SkySoundManager, UnityEngine.Purchasing.Extension or the MNInputFieldPopup alias, so I plan to drop them. I'll keep UnityEngine.Purchasing, the MNPopup and MNRateUsPopup aliases, and MobileGame.UI. Before deleting each one I still need to check the file for any type or extension method that quietly resolves through it. The Purchasing.Extension and Zlib ones matter most here, because a compile error would catch a missing type but would not flag an ambiguity that shifts.

This is a wider sweep. Other Follower scripts lose UnityEngine.Rendering and UnityEngine.Serialization. Two scripts gain an explicit MobileGame.UI import, probably because they refer to UI types directly and should not rely on their namespace or leftover imports to find them. There is no behaviour to test. The check is that the project compiles cleanly with no new ambiguity warnings and that the popups and purchasing flow still work in a smoke run.